The drag and swipe handling for the platforms carries explicit casts that do nothing: an int multiplied by a float already yields a float, and System.Math.Sign already returns an int. They make the swipe code harder to read and stand out against the rest of the codebase, which is being tidied the same way. Swipe behaviour must not change at all.

In Start, swipeSpeed is set from Screen.width times 0.005f with a (float) cast in front of Screen.width. C# promotes the int to float for that multiplication anyway, so the cast changes nothing. In the drag handler, resultSwipeSign and confirmSign for the horizontal case, and confirmSign for the vertical case, come from System.Math.Sign wrapped in (int). Math.Sign on a float already returns int, so those casts are also no-ops. I drop them and leave the logic alone. The threshold comparison against swipeSpeed, the agreement check between delta sign and whole-drag sign, and the branch structure all stay as they are.

I keep the (int) around Mathf.Sign for the vertical resultSwipeSign. Mathf.Sign returns a float, so that cast does real work. Changing that call to System.Math.Sign would also change what happens for a zero input, which goes beyond a cleanup. The same cast removal is going through other classes (platform holder, bundle pricing, character rig and others), so this file should match them. A test only needs to show that equal drag deltas and positions still produce the same swipe decisions and the same swipeSpeed for a given screen width.